Magic strings are scattered through the word-typing code. The single space that means "cleared input", the Eastern Arabic digit sequence and the Western digit pattern are all written inline. The same space literal also appears where the UI clears its input field. These values should live in one shared place so the controller and the UI agree on them and can't drift apart.

Today `LetterTyped` returns early when the typed string equals a literal single space. `ClearInputField` in the UI controller writes that same literal space into the field. The two checks only line up because both sites hard-code an identical string. If someone edits one, the space left after clearing would start counting as a mistyped letter. The Eastern Arabic digit string is written out twice, once for the `Contains` check and once for `IndexOf`, where its position gives the digit's value. The `[0-9]` pattern is inline too. I'll use the existing `StringResources` holder, or add these entries to it: the whitespace string, the Arabic digits and the numbers regex. Then I'll point both files at it rather than introducing a local constant in each class, because the point is that the controller and the UI share one value.

The behaviour has to stay identical. The Arabic digit constant must keep the order zero through nine, or `IndexOf` yields the wrong number. The regex must still match a single Western digit. A test should check three things. A lone space is still ignored. Each Arabic digit maps to its value. A Western digit still parses to the right number.